When a networked device hangs up, its driver never notices. The status stays Connected and nothing happens when the device comes back. The driver should see the hang-up, show that it is waiting for the device again, and reconnect by itself once the device returns.

ConfirmControllerOpen already stops a serial driver once its last good port is no longer listed. It also stops a relay peer when the bridge is missing or not Connected. Networked-socket drivers get no check, so a hang-up goes unnoticed. The network bridge blocks itself and waits for a new client, but IsOpen only reflects closed. So from outside, the controller still looks open and its status stays Connected. I will make the bridge report not-open while it is hung up, clearing that flag when a client connects. Then I can add a NetworkedSockets branch that checks !controller.IsPortOpen, stops the controller and sets WaitingForNetworkConnection.

Stopping follows the same pattern as the serial path. The next start goes through the normal wait for a connection, so I avoid patching the state of a half-alive session in place. I still need to check that StopController leaves the listening bridge up, so the device can reconnect to the same port. The test should connect a device and reach Connected. Then it should close the device and see WaitingForNetworkConnection while the bridge is still open. Finally it should reconnect on the same port and reach Connected again.